Today the import wizard never actually imports anything. After the user picks a company database, master data file and export (day book) file and moves through the pages, it shows the Tally year-start date, and at the end it can report "Update completed" without having loaded the masters or vouchers into the company. Import should get its own final page where the data is updated. Reaching that page should run the real import of both the master data and the day book into the chosen database. Until this works, the import path is useless.

Right now the import setup, Frmwizard_Import, just reuses frmWizard_Creation and shows Label5 and dtYearStartDate. So the import flow has the same pages as export. In the next-button handler, the last branch only calls NextStep, and nothing starts the update. When the update path does run, it skips loading the XML: it sets PrgBar to 50 and says "Update completed". The routine that deletes the "~temp.mdb" file ends without doing anything with the three paths on the form. GoToStep is also a problem. For any step other than 1 it shows Frame2 and hides Frame3, so no third page could ever appear.

My plan is to add a third entry to WizardPageSequence only in the import setup, so export keeps its length. GoToStep will then show Frame2 on step 2 and Frame3 on step 3. After NextStep, if currentStep is 3, I call ImportFile, because reaching that page is the update. In the update path I call ImportXMLfile before reporting completion. After the temp cleanup I build an ImportBridge from txtDBPath, txtMaster and txtDataFileName, which carry the database location, master data and export file. I'd rather hook the existing ImportFile from the navigation than add a separate button, because then the wizard's own flow drives it. I still need to check that the ImportBridge constructor does the work and that nothing else sets currentStep to 3.

Tests should confirm a few things. Export still ends at its old last step and never runs ImportFile. Import reaches step 3 and runs the import exactly once. Going back and then forward again does not start a second import without the user meaning to.